If a career is saved partway through the World Juniors and then loaded, the tournament does not come back as it was. Its teams, squads, results and progress need to survive SAVE AND QUIT and LOAD. After loading, the tournament should carry on from the same day and play through to its medals, just as it would have without the save.

The save writer currently persists league-wide records, but tournaments hold their own world. Each one has its own teams, copied from the league's national teams with picked squads, its own stats, its own games and its medal lists. The save has to write those out, and the loader has to rebuild them so that the game objects point at the very same team instances held in the tournament's team list. If the two only match by id and not by reference, later standings and the quarterfinal pairings would probably go wrong. On the loading side, player flags such as OnATournament and the lineup state both need restoring, along with status, MVP and the medal lists. I still need to check how the reader builds these objects back.

For the test, I'd sim the league up to two days after the World Juniors start date, so that some games have already been played. I'd then reduce the tournament to a string made of its status, each team's id, wins and player ids, and each game's pairing and score. After SAVE AND QUIT, Restart and LOAD, that string must match exactly. Every game's home team must be contained in the tournament's team list, which is a reference check. Simming twelve more days must end the tournament, and it must finish with a single winner drawn from its own teams.